The AB5 through AB50 readings, and the Total built from them, break whenever the price data contains a bar whose high equals its low. That happens on halted, illiquid or single-print sessions. The per-bar score divides by the bar's range, so a flat bar gives no usable value. Because every AB line is a moving average, one such bar can spoil each line for many bars afterwards. A flat bar should instead count as neutral, exactly 50 on the 0 to 100 scale. Every other bar should score as it does today. All the sibling indicator variants should behave the same way.

Today each AB line in this file takes a per-bar score, (HIGH - OPEN + (CLOSE - LOW)) / (HIGH - LOW) / 2 * 100. It averages that score over a span of 5, 10 and so on up to 50 bars, then smooths it twice more with 2-bar MAs. The comment already admits the flaw: a bar with HIGH equal to LOW divides by zero. On such a bar OPEN and CLOSE must sit at that same price, so the numerator is zero as well and the result is 0/0. I don't know exactly what the formula engine turns that into, probably NaN or something equally unusable. Whatever it is, MA carries it through the whole window and the two smoothing passes. The longer spans are hit hardest, and Total, which sums all ten lines, inherits the damage too.

The fix belongs at the source, the per-bar score, before any averaging happens. I'll wrap it in IF(HIGH - LOW == 0, 50, ...), so a flat bar contributes exactly 50 and every other bar keeps today's formula. I pick 50 because the comment on Total describes 50 as the neutral midpoint of the 0 to 100 scale. A flat bar shows neither buying nor selling pressure, so it should pull the averages toward neutral. Using 0 would make a quiet market look bearish, and 100 would make it look bullish. Skipping the bar isn't really possible with the fixed-length MA calls used here. Patching the averages after the fact would mean touching every smoothing stage, and that would be worse.

I need to check how IF works in this formula library. If it computes both branches over the whole series and then picks per bar, the division still runs on flat bars. That is fine only if the unused result is dropped per element and doesn't leak into the output or raise an error. If IF short-circuits differently, the guard still works, but I want to be sure of it. The test is exact equality on HIGH - LOW. Flat bars come from identical stored prices, so their range should be exactly zero. Very small but nonzero ranges still take the normal formula and are not a division fault.

The same raw score appears in several sibling variants with different span ladders: 8 to 80, 7 to 70, 4 to 40, and probably more. Those turn each smoothed average into a flag with > 50. A comment in one of them asks that all ten lines be kept in step with the other variants. So every copy needs the same guard in the same place. Otherwise the variants would disagree about flat bars. In the flag variants, a stretch of flat bars pulls the average toward 50. Because the flag test is strictly greater than 50, a fully flat window gives a flag of 0, and that follows directly from the existing threshold.

I'll also update the comment above the AB definitions. It should say that a flat bar counts as 50, not that it divides by zero, and keep the worked example of O=10, H=12, L=9, C=11 giving 66.7. The ten AB lines here differ only in their span, so the edit is the same for each, and the names and the divide-by-ten Total stay as they are.

A test should feed a short series that includes a bar with HIGH equal to LOW. It should check that every AB line and Total are finite at that bar and for the full window after it. For a series made only of flat bars, each AB line should settle at exactly 50 once its window and smoothings are filled. A bar with a normal range should still score 66.7 for the example in the comment, which confirms that ordinary bars are unchanged.